Tidy the DLT698 option save and load methods. Both copy the incoming file name into a redundant local before using it, which adds noise without meaning. The methods should use the parameter directly, with saving and loading behaving exactly as they do today.

In SaveConfig and LoadConfig, a local fullFileName is declared and then set to fileName, with no path joining or normalising in between. It then stands in for the parameter: SaveConfig passes it to docRoot.Save, and LoadConfig passes it to File.Exists and XDocument.Load. The name hints at some path resolution that never happens, which can mislead a reader into looking for a base directory. I'm dropping the local and using fileName at each of those call sites.

I'm not adding real path resolution. Callers probably already pass the path they want, and changing how relative names resolve would alter behaviour. Nothing else in the bodies uses the local, so no other edits follow. The early return when the file is missing stays. So does the strict element reading in LoadConfig. A round-trip test is enough: save to a temp path and load it back. A second test should load a nonexistent path and check that the properties keep their values.